In the imperfect-tense homework form, encoding the correct answer calls `TransformFinalBlock` on an encryptor belonging to a different block in two places. The encoded `reponseOkCoder` therefore does not come from the key and IV just set up. Each block should encode its answer with its own encryptor, so the stored value is consistent and can be reproduced from that block's key.

In each block, a DES-style object gets its Key and IV, and CreateEncryptor produces a fresh ICryptoTransform. The next line then calls TransformFinalBlock on a different variable: `modifReponseAEncoder` instead of `modifReponseOkAEncoder`, and `des22` instead of `des44`. These look like copy-paste leftovers. Either the referenced transform exists elsewhere and holds another key, or it doesn't resolve at all. In both cases the new encryptor is never used. I'm pointing each call at the transform created just above it, which matches the evident intent. Reusing one shared encryptor isn't a good alternative, because after TransformFinalBlock its reuse depends on CanReuseTransform, and each block is meant to use its own key.

The same mismatch appears in several other homework forms, such as Rectangle, CalculLitte, PresentSimple, Facto, AntoSynoHomo, NbreRelatif, Triangle and OrthographeAdverbe, and they get the same one-word correction. A test should check that the Base64 output of each block equals what that block's own key and IV produce for the same input.